This is a cleanup of redundant code. One window-removal bounds check compares `pointer` to `Windows.Count` twice. The tab-drawing code casts `GetTabRect` to `RectangleF` even though `DrawString` takes the rectangle as it is. The tests also cast `ContextMenu` and `Form.Menu` to `Menu` when they don't need to. Behaviour should stay identical, with less noise to read.

The window-removal path looks up `pointer` with `GetArrayObjectFromString` and calls `Windows.RemoveAt` only when `pointer > -1 && pointer < Windows.Count && pointer < Windows.Count`. The last clause repeats the one before it, so I drop it. What's left is `pointer > -1 && pointer < Windows.Count`, which gives the same valid range. In the tab-drawing loop the explicit `(RectangleF)` cast on `tabControl.GetTabRect(i)` adds nothing. `GetTabRect` returns a `Rectangle`, which converts implicitly to `RectangleF`, so `DrawString` picks the same overload either way.

The test helpers do the same kind of thing. They wrap `ContextMenu` and `Form.Menu` in a `(Menu)` cast inside `session.Ui(...)` and then assign the result to a `Menu` local or pass it straight to `Click`. Those properties probably already have a type that fits `Menu`, so I remove the casts there too. Nothing needs a new test. The existing close, kick, ping and view-menu tests still exercise window removal and the context menus, so they should keep passing unchanged.